Closing the gallery tab does not reliably stop and release its three preview browsers. The teardown assumes a fixed control layout inside each preview panel, so it can fail or miss the browsers. Closing should stop and dispose all three previews every time.

Today `CloseTab` takes the control at index 1 of `pnInside4`, `pnInside5` and `pnInside6` and casts it to `WebBrowser` before calling `Stop` and `Dispose`. That builds in two assumptions: that the browser sits second in each panel's `Controls`, and that it is a `WebBrowser`. If either is wrong, the cast throws or the wrong control is torn down. The sibling `ShowGalery` control hosts Gecko browsers and is being moved off the same index-and-cast pattern, so the same risk probably applies here.

This form already reaches its previews through `getCurrentBrowser4`, `getCurrentBrowser5` and `getCurrentBrowser6`; for example, the navigate handler reads `getCurrentBrowser6.Url`. Going through those accessors keeps one notion of where each preview lives. That is better than patching the cast type or the index.

Two things still need a look:
- whether those accessors can return Nothing once a browser has been disposed;
- whether `CloseTab` can run twice.

A test should close the tab and check two things: no exception is raised, and the preview panels no longer hold a browser.